The Jobs form no longer builds. Wherever it pads a row counter to three digits with Right, the compiler takes Right to mean the form's own Right property, an Integer, and rejects the call with arguments. This blocks building the module as a whole, which is now being assembled behind a single main menu. The wanted result is that Jobs compiles again and produces exactly the same child ids as before: WO_ID plus the job sequence plus a three-digit counter for equipment, material and resource rows, and WO_ID plus a three-digit counter for job codes.

In Jobs, four loops build insert statements for wo1_eq, wo1_material, wo1_resource and wo_job_code. Each loop sets a counter to -1 and increments it before use, so the first row gets 0. It pads the counter with Right("000" & counter.ToString, 3) and appends the result to WO_ID, or to WO_ID plus rowSTD_JOB1("seq"), to form the row id. The intent is the VB string function that returns the rightmost three characters.

The cause is name lookup. Jobs is probably a Form, since the main menu casts every entry it creates to Form. Inside a Control-derived class, the inherited Right property, the control's right edge, shadows Microsoft.VisualBasic.Strings.Right. An Integer property cannot take an argument list, so the unqualified call fails to compile. StandartJob and AppBon have the same problem with Right, so this is not specific to Jobs.

I qualify each call as Strings.Right. One option is to rewrite the padding as counter_i.ToString("000") or PadLeft, but that changes the method and needs a closer check of edge behaviour. Another is an import alias, but that hides what is going on from the next reader. Qualifying the name keeps the function, the arguments and therefore the output exactly as intended. It also matches how I am fixing StandartJob and AppBon, so the whole project reads the same way. Writing Me.Right would be wrong, because that names the property I am trying to avoid.

On edge cases, the values for counters from 0 to 999 come out as "000" through "999", as the code intends. Past 999, taking the right three characters of the padded string drops leading digits, so counter 1000 gives "000" again and its id collides with the first row's. This change does not alter that behaviour. It deserves its own look, since a work order with that many child rows would produce duplicate ids. Beyond these four spots, I still need to search the other form classes for unqualified Right, and for Left, which Control also defines as a property. Any class that inherits from Control is at risk in the same way. Files that are not forms are unaffected, but qualifying them too would keep the code consistent.

The first check is that the project compiles, Jobs included. A test should then confirm that creating a work order from a standard job gives child ids that end in "000", "001" and so on for each of the equipment, material and resource tables. Each id should be prefixed by WO_ID and the job seq. The wo_job_code ids should be WO_ID followed by "000", "001" and so on, with no seq. A further case with a counter above 9, such as 10 giving "010", would confirm the three-digit padding is unchanged.